A parking area whose progress bar, its background, or both are not assigned throws a null reference error. The else branch and the area-cleared path both call SetActive on them without checking. Such a parking check should still detect parking, enable and disable its objects, and hide or show whichever bar pieces do exist.

In ParkingCheck, the timer display path already guards on `bar` before activating it and scaling it to `timer / ParkingTime`. Inside that guard, though, it calls `barBG.SetActive(true)` unconditionally. The else branch and the cleared path deactivate both objects with no checks at all. So a trailer parking spot built without a bar, or with a bar but no background, fails as soon as either of those runs. It can fail before `objectsToEnable` and `objectsToDisable` are processed on clear.

I'll guard each reference separately at every place it is touched. I won't treat the pair as all-or-nothing, because one can exist without the other, and a single `if (bar)` around both would still let a missing `barBG` crash. The existing `if (bar)` block stays as is, so scaling still happens only when a bar exists. A level test should create a trailer parking check with both `bar` and `barBG` set to null, step the player loop, and assert that the objects to enable become active and the objects to disable become inactive.